In the Shorten tool controls, the pause length the user picks on the slider lives in a field called `cy`. The name says nothing about what the value is or what unit it uses. Anyone reading the FFmpeg call, the JSON request or the slider handler has to trace it back to learn that it holds milliseconds. The field should carry a name that says it is a pause length in milliseconds. Behaviour, defaults and the displayed text must stay exactly as they are.

Right now each Shorten control holds an int `cy`, which starts at 120. The `shortChanged` handler sets it to the slider value cast to int, so 250.8 becomes 250. The handler also writes that same number into `shortText` and into the Chinese note in `shortDescText`. This file passes `cy` straight to `FFmpegUtil.Shorten` in both the save-to-new-folder path and the save-as path. The other Shorten control sends `cy/1000.0` as `delayThreshold` in its request. The summary comments already have to explain that the value is a pause length. That is the sign the name itself falls short.

I'll rename it to `pauseMs`. The unit matters because one consumer passes milliseconds as they are and the other divides by 1000.0 to get seconds. I'm keeping it a plain rename rather than turning it into a property or storing seconds. Either of those would change what reaches `FFmpegUtil.Shorten` or how the request is built, and I don't want that here. The field is private, so the rename stays inside each class. Both Shorten controls need the same rename, including the doc comment that mentions the field by name.

Nothing should change at run time. The initial value stays 120, the truncating cast stays, and the UI strings stay the same. A check should confirm this. Before the slider moves, 120 reaches the shorten call and the request carries 0.12. After moving the slider to a fractional value, the label, the note and the argument all show the truncated integer.